In the list migration wizard, and the content type wizard too, the settings grid opens with its first title cell already in edit mode. When that edit ends, the cell ends up empty instead of keeping the list's title. Whatever was in the editor at the start overwrites the value that was loaded later, so the migration can silently get a blank title. The first cell should keep its loaded value when editing ends, and a wizard test should guard against this.

The settings page fills its grid by adding one row per item and then calling UpdateControls. The grid uses EditOnEnter, so its first cell enters edit mode as soon as it gets focus. That happens while the cell is still empty, before the values are filled in. The editing control keeps that empty text. When the edit is committed, the empty text is written back over the real title.

The simplest fix is to call dataGrid.RefreshEdit right after UpdateControls in both the list and the content type settings pages. RefreshEdit reloads the editing control from the cell's current value, so the edit shows the real title and a later EndEdit commits it unchanged. I could instead turn off EditOnEnter or move focus away until loading is done. Both options change how the page behaves for the user, while the refresh only fixes the stale editor.

The test helper Run currently goes straight to PageActions and only then runs an optional settings callback. At that point the settings page has already been passed, so the callback cannot test the grid. I'll change Run to accept a settings page. When one is given, Run stops on that page, runs the callback there, and then moves on to PageActions. The existing callers pass only a wizard and a target, so they are unaffected. The cancel test for lists should wait until the grid has two rows, call EndEdit, and assert that the first-column values equal the list titles in order. That pins down the bug: before the fix, the first row's value comes back empty.